Two public names in the GPS logging code are misspelled. The serial settings expose "Bandrate" where "BaudRate" is meant. The circular geofence delegate is called "DeleCirclGeoFence", which drops the "e" from "Circle". These typos make the API harder to discover and search, and they invite more misspellings in new code. The names should be spelled correctly everywhere they are declared or used, and serial setup and geofence callbacks should behave exactly as they do today.

In this file, the COM setup code builds a settings object and assigns the chosen speed to commsettings.Bandrate before passing it to the ClsGPSLogCOM constructor. Further on, for each main form that is non-null and visible (MT90, OBD, T1, MVT800Zalrotro), the client-handling code subscribes that form's setGeoFenceCallbackValue to client.EvnCircleGeoFence through new DeleCirclGeoFence(...). The delegate itself lives in the Galvovo.WebServer namespace, and its signature takes lat, lng and radius. I am renaming it to DeleCircleGeoFence, keeping that signature, and the property is becoming BaudRate. This is a pure rename. Nothing changes about behaviour, which fields are set, or which forms get subscribed.

I am renaming at the declarations and not adding aliases or obsolete wrappers. A second delegate type would not be assignable to the first, and a duplicate property would leave two names for one value. Because C# binds these names at compile time, every remaining reference to the old spellings breaks the build. That is the check I want. I still need to look through the other projects for uses of Bandrate on the settings class and for DeleCirclGeoFence. That includes the event declaration of EvnCircleGeoFence and any reflection, serialization or config binding keyed on the property name, because those would fail silently at runtime. There is no new logic to test. A clean build is the main proof, along with a quick check that the chosen baud rate still reaches the port and that visible forms still receive geofence callbacks.